The Light Basket grab-strength test doesn't hold a cart the way a player does. It writes grabber.grabbed and grabbedPhysGrabObject by hand and clears them with ReleaseObject. So it says nothing about whether a real click on a cart ends in a grab that the perk then strengthens. The test should aim the camera at the cart, hold the mouse button, and check that the cart really is grabbed before it compares strengths. Other tests, such as one that grabs a pig, need the same way to aim the player's view at a point.

The test spawns the cart at (2, 0.5, 2) and runs a frame. It then sets grabbed and grabbedPhysGrabObject on the player's PhysGrabber directly and reads grabStrength as the plain value. Next it sets LightBasket to level 5 and expects the strength to become plain times PerkRules.BasketLift(5). Cleanup calls ReleaseObject(-1). That skips the grabber's own raycast and grab logic, so a regression in how a real grab lands would go unnoticed.

Instead I aim the camera and press Mouse0 through StubHost, then let the game do the grab. I add a small internal static LookAt helper. It puts Camera.main one unit up and 1.5 back from the target and turns it toward the point. It is internal because a monster test that grabs a golden pig needs the same aiming. The cart moves to (0, 0.3, 1.5) so it sits close in front of the camera and the ray reliably hits it. After two frames I assert the grabbed object is the cart before I read the plain strength. A failed grab then shows up as a clear failure rather than a confusing strength mismatch. Setting the skill and the assertions go inside the try. Cleanup resets the skill and releases the key instead of calling ReleaseObject directly.

For the grab to work, the test host's player probably needs a physGrabPoint on its PhysGrabber. I add a "Grab Point" part when the avatar is built. The test should pin down that a held click actually grabs the cart. It should also pin down that Light Basket 5 scales grabStrength by BasketLift(5) to four decimal places.